Chat attachments whose file names contain spaces, ampersands, plus signs, hashes or non-ASCII characters produce broken download links. The name is pasted raw into the GetUploadedObject query string, so the server may get a truncated or wrong name, or extra parameters. Both file and image attachments in live chat messages should produce a working link that carries the exact original file name, and the behaviour of the other query parameters should stay as it is.

Right now both the file and the image branches build filePath1 by interpolating AccountDto.ApiUrl, the file id, the raw name, the raw contentType and encAuthToken into one query string. The existing comment even says only the token is escaped. A name like "a&b.pdf" or "report #1.docx" splits the query or cuts it at the fragment, so GetUploadedObject gets the wrong fileName. The fix is to wrap the name in Uri.EscapeDataString in both branches and update the comment. I'd rather do that than build the URL with a query builder, because that would change how the other parameters are handled. EscapeDataString throws on null, and I'm not sure name is always filled in, so I'll coalesce to string.Empty. The fileName field still keeps the unescaped name for display.

I'm leaving contentType alone on purpose. Values like "image/png" have a slash, which is legal in a query, but a parameter such as "; charset=..." could still cause trouble. That's worth a separate look. The server side probably already URL-decodes query values, but I should check that it doesn't decode twice. A test should build the path for a name with spaces, ampersand, plus, hash and Unicode characters, and confirm that parsing the query returns the exact name. It should also cover a null name, which should give an empty fileName.